The result enum that `ProgrammingHelper.FirmwareConnect` reports through its `ref` parameter is spelled `eFIRMARE_CONNECT`, with "FIRMWARE" missing its W. Every caller, including the flash programmer's background write worker and the unit tests, has to repeat the typo. The public name should be spelled correctly so the API reads properly and is easy to search for. The behaviour and enum values must stay exactly as they are.

Today `ProgrammingHelper` declares `eFIRMARE_CONNECT` with the members NONE, FAILED_LOOPBACK, COMPATIBILITY_FAILED, FAILED_TO_CORRUPT_CRC and IN_BOOTLOADER. `FirmwareConnect` takes it by `ref`. It works through the loopback test, then `CheckCompatibility`, then `ConnectToFirmware`, and stops at the first step that fails. It always assigns `msg` before it returns. The misspelling is only in the type name, so the fix is a pure rename to `eFIRMWARE_CONNECT`. I keep the member names and their order so the underlying values do not change. I am not adding an obsolete alias. Keeping the old spelling alive would preserve the mistake, and every use I know of is within the solution.

The rename has to reach the enum declaration, the `FirmwareConnect` signature and its local `err_msg`, `bgwWrite_DoWork`, which maps COMPATIBILITY_FAILED to `SelectS19FileError`, and the tests. I should still search the project for any other reference, such as other forms or resource code. In the tests, the existing cases should only change in name. The one with a mismatched header should still get COMPATIBILITY_FAILED. The one where the unit does not answer should still get FAILED_LOOPBACK. Both should still show no writes, which confirms the outcomes did not shift.